The rate limiter's window-length field is spelled `_sencond_MAX`, a typo for "second". Anyone reading or searching the limiter trips over it. The same misspelling shows up in the field declaration, the property that exposes it, and every window-expiry check. Alongside similar naming cleanups elsewhere in the codebase, this field should be spelled correctly. Behaviour, including the default of 1000 and how the window boundaries are handled, must stay exactly the same.

The private field `_sencond_MAX` holds the window length in milliseconds and defaults to 1000. A public property gets and sets it. Three comparisons in the limiter read it. Two of them test `_watchs.ElapsedMilliseconds > _sencond_MAX - 1` to decide the window has expired: one before the limit test and one after it, to catch time passing between checks. The third tests `<= _sencond_MAX - 1` in the else branch that traces the count. The only problem is the name. I rename the field to `_second_MAX` and touch only the identifier. I am not tempted to rewrite `> max - 1` as `>= max` while I'm here, because the comments explain the boundary (1000 ms expired, 999 ms not) in terms of the current form. This pass is a pure rename.

The field is private, so the rename stays inside this class. The property keeps its own name, so callers that set the window length need no change. I still need to check that no reflection or string-based lookup depends on the old field name. The compiler catches any direct reference I miss. No behaviour changes, so existing tests should pass unchanged. A boundary test is still worth having or keeping: with the default window, 999 ms elapsed stays within the window and 1000 ms counts as expired. That proves the rename left the comparisons intact.